The game mode called "Race Mode" is being renamed to "Adventure" across the game, and the analytics code still refers to the old name. Twitter-click, sharing and similar events need to keep sending score, orbs found and diamonds for what is now the Adventure mode. Time Attack should still send only the time, and other modes just the mode and level name. Analytics data must stay correct and consistent with the new naming.

In AnalyticsManager, three tracking methods build a parameters dictionary. Each one first adds "Game Mode" and "Level Name". Then each one checks `mode == GameMode.RaceMode` to decide whether to add "Score" and the orbs-found list, plus diamonds per the comment. TrackTwitterClicked's comment explains the split, and the other two say they use the same split. Because the enum member is being renamed to Adventure elsewhere, these comparisons will not compile unless they change. The simplest fix is to compare against `GameMode.Adventure` in all three places and reword the explanatory comment to match. I'm not changing the branching logic itself; it stays the same.

One thing to note is that "Game Mode" is sent as `mode.ToString()`. After the rename, dashboards will see "Adventure" where they used to see "RaceMode". That is probably intended, but whoever reads the analytics should know. I'll also search the rest of the project for leftover RaceMode references, such as scene setup, UI text, and serialized enum values, since serialized values are probably stored by int and should still map correctly. A test should check that an Adventure event includes Score and the orbs data, and that TimeAttack and other modes do not.